The server job tests cover re-login after an expired session only for the result upload. Two other refusal paths are untested. When a ghost download is refused, the game should log in once, ask again and get the other user's ghost. When a backup download is refused, the stored credentials should be dropped. A menu-side ghost challenge test also needs to set up the same race end scene these tests build.

ServerJobsTests already shows that an upload refused with an expired token leads to exactly one extra login and a stored result. The ghost download and the backup download react to refusal in different ways, and nothing pins them down. For the ghost, I post a 61.5 s result and log in as "other device". Then I expire the tokens, build a fresh race end at 70 s, set `lz` and ask for slot 0 through `퀄(0)`. I wait until `퀮` is 1. The test then checks three things: logins rose by one, `ms[0]` holds 61.5, and the game key now belongs to the "other device" user. That matches what `쿿.퀑` is meant to do. For the backup, I expire the tokens, call `퀳` and wait for `bic` to clear. The test expects `쿪()` to be 0 and `쿓()` to be empty, because `퀘` drops the credentials rather than retrying.

The menu test for the ghost challenge needs the same race end scene: clock, recorder and XP bar. I would rather share `RaceEnd` than copy it. So I make it `internal static` so the other test class can call it. That only works if the members it touches (`h`, `game`, `Set`) can be reached from a static context, which I still need to check. Copying the helper would let the two scene setups drift apart.